The scene our tests build from the game's scripts doesn't look like a real scene. Every UI panel the managers reference is created active, so panels behave as if the game had already opened them. Public object fields that the game fills at runtime get blank placeholders instead of starting empty. A script with a multidimensional array field breaks the fill. Managers should stay active, but the UI panels they hold should start closed. Only fields the script marks for serialization should be assigned. Unsupported array shapes should be skipped, so tests see the state a real scene would give them.

Today `GetSceneInstance` makes one active GameObject per game component type, caches it in `sceneInstances`, and calls `Fill` on it. `Fill` walks the serialized fields up to `MonoBehaviour`. For each empty field it asks `ValueFor` for a value: an empty string, an empty array, a new list, the cached scene instance for game components, a placeholder GameObject for engine components, or a filled data object. `Fill` only tracks `depth` for nested serializable data. It has no notion of how far a component sits from the root, so a UI panel reached through a manager looks exactly like the manager itself.

That is the cause of the first problem. Nothing tells a panel apart from a manager. I'll thread a `level` through `Fill` and `ValueFor` into `GetSceneInstance`, which fills its new instance at `level + 1`. An instance created at a level above 1 whose type name starts with "UI" gets a GameObject that is deactivated before the component is added. That keeps its enable-time code from running, which is how a closed panel sits in a scene. I'm using the name prefix because the game's panel scripts follow the UI* convention. A base-class check would probably miss panels that don't share one. The `depth` passed through nested data stays separate from `level`, because data nesting isn't a scene level. The root's caller still needs a look, so I know which level its fields start at and that managers land at 1 or below.

The second problem is placeholders in public object fields. A real scene assigns objects only where the script asks for one with `[SerializeField]`. Public `UnityEngine.Object` fields are the game's runtime state and start null. So `Fill` will skip any empty field whose type is a `UnityEngine.Object` and that lacks `SerializeField`. Non-object fields such as strings, lists and data are still filled as before.

For arrays, `Array.CreateInstance(elementType, 0)` always builds a one-dimensional array. For a `T[,]` field that value doesn't match the field type, and `SetValue` throws. I'll create the empty array only when `GetArrayRank()` is 1 and return null otherwise. A null value is already skipped, so the field just stays empty.

One edge case: `sceneInstances` returns a cached instance whatever the level. A UI type first reached from the root level stays active even if a deeper reference asks for it later, and the reverse holds too. I accept that because one instance per type is the point of the cache. Tests should pin down four things. Managers are active. A UI-named panel held by a manager is inactive. A public object field stays null while a `[SerializeField]` one gets a placeholder. A two-dimensional array field is left null without an exception.